The RequestData binding in Com.Telrador.Jpos.Request does not build cleanly. Its AsyncMode, EncryptMode and IsPrintImmediate getters and GetRequestData() cannot compile as they stand, so callers cannot read these flags or the request bytes from the Java object. They should compile and call through to the Java methods, like the rest of the binding, so the binding tests can check that each call reaches Java.

RequestData exposes AsyncMode, EncryptMode and IsPrintImmediate as virtual properties whose getters are registered against getAsyncMode, getEncryptMode and isPrintImmediate with signature ()Z. GetRequestData() is registered against getRequestData ()[B. Each getter reads the value from the Java object every time and keeps nothing on the managed side. The bodies probably call the Java methods through pointer-based JNI argument or invocation helpers. Those helpers need an unsafe context, and these members are declared without one, so the compiler rejects them. I will add `unsafe` to each member's declaration. I will not mark the whole RequestData class unsafe, because that widens the unsafe scope for no gain, and member-level marking probably matches how the other binding members are written. The project must also allow unsafe code, so I still need to check that AllowUnsafeBlocks is set.

Only the modifier changes. Names, Register attributes and signatures stay the same, so the member ids seen from Java do not move. A test in the style of BindingJobsTests should read each property and call GetRequestData() on a RequestData instance. It should then assert through JniTrace that the matching member id reached the RequestData Java class with no arguments, for example getAsyncMode.()Z and getRequestData.()[B.